When a drawing has already been previewed and the user then enters a DWG path with no file behind it, the import fails and the error goes to the caller, but the document is left with a transaction still open. After that, nothing else can start a transaction, and closing the form can leave an import behind in the project. Any failure while loading a drawing for preview should reach the caller as before. It should also leave no transaction open, so the form stays usable and closing it leaves no stray import.

The method starts a transaction through m_TransactionContainer, and the comment above that call promises that every exit commits it, including the failure path. The code does not keep that promise. The only handler is the ArgumentException catch around HideElements. It deletes the import, commits, clears m_currentSketch3D and returns false. Everything else runs unprotected: DeleteSelected, the call to _doc.Import, GetElement, building the ElementSet, and afterwards the GeometryData and Sketch3D construction. If any of these throws, the exception leaves the method with the transaction still started.

A missing file is the obvious case. Import throws for a path that does not exist, and the exception reaches the form. The transaction is then still open, so any later attempt to start one in the document fails. The earlier preview's import has by then already gone through DeleteSelected inside that open transaction.

I plan to wrap the whole body, from DeleteSelected to the final return, in an outer try with a bare catch that commits and rethrows. The caller still sees the exception, and the transaction is always closed. I considered a finally block, but the ArgumentException path and the normal path already commit themselves, so a finally would commit a second time. A catch that runs only when an exception is actually escaping avoids that. A return inside the inner catch does not go through the outer catch, so the false path behaves as it does now.

I am choosing commit over rollback on purpose. Rolling back would undo DeleteSelected and bring back the import from the earlier preview, while the class has already let go of it. The project would keep an ImportInstance that nothing tracks and that Close would never remove. Committing keeps the deletion, and whatever else finished before the failure, in line with what the object believes. I will note that reasoning next to the catch so nobody later "fixes" it into a rollback.

There are edge cases. If the failure happens after Import succeeded, for example inside GeometryData, the committed state includes the new import and m_selected points at it. I expect a later DeleteSelected or Close to clean that up, but I should check that this holds. There is also the case where Commit itself throws, either in the normal path or inside the ArgumentException handler. The outer catch would then call Commit again. I need to look at how the transaction container behaves when committing something already ended or failed, so it does not hide the original exception. The inner ArgumentException handler stays as it is: same message box, same deletion, same return value.

A test should go through the real form flow. Preview a valid DWG, then type a path to a file that does not exist and assert that an exception reaches the caller. Then start and roll back a fresh transaction on the document to show it can begin, which proves nothing was left open. Finally close the form and assert that no ImportInstance remains in the document, which covers the choice of commit over rollback.